The XML reformatter produces broken output. It emits bare carriage returns where line feeds belong, and puts line breaks where single spaces should separate attributes or come before a tag's closing bracket. With Preserve element spacing, it drops the blank lines it is meant to keep. Indentation after a start tag never increases, and the column tracking used for tag wrap length goes wrong after wrapped attribute values. Reformatting should produce normal "\n" line breaks, single spaces between attributes, preserved blank lines in Preserve mode, correct nesting indentation and wrapping that respects the configured tag wrap length.

The reformatter walks the tokens and either replaces whitespace tokens with a new value or inserts text at token offsets. Several of these values are wrong. Element whitespace, the breaks inserted before markup, the break before an end tag when there is no preceding whitespace, and the breaks for wrapped or separate-line attributes all use "\r". For replaced whitespace, line state is reset only when the new value contains "\r". The places that should produce a single space produce "\n" instead. These are the default NormalizeWhitespace value, the SeparateLines default, and the separator inserted between a closing attribute quote and the StartTagEndDelimiter. The two literals seem to have been swapped as a group, so I am fixing them consistently rather than one case at a time: "\n" for line breaks and " " for separators. I am keeping the reset check in step with "\n", so every inserted break also resets the line state.

In Preserve mode, the line-delimiter whitespace currently has "\r" and "\n" stripped out. That is the opposite of what preserving empty lines means. The mode should keep the line breaks and remove the spaces and tabs, so that indentation is applied fresh. I am changing it to strip " " and "\t". NormalizeEmptyLines is left as it is.

The StartTagEndDelimiter branch compares tokenText with "<". An end delimiter of a start tag is ">" (or the self-closing form), so IncrementIndent and the open-tag bookkeeping never run. That is why nesting indentation does not happen. Comparing with ">" fixes this. A self-closing "/>" still falls into the other branch, which does not increment the indent. That is correct, and it is the branch where the space before the delimiter is now inserted.

For attribute values with line wrapping, the output column is set to the current column plus the length of the stripped value. The surrounding code probably already advances the column by the original token length for every token. If so, adding the full new length counts the value twice and pushes the column too far, which makes tag wrap length checks wrap too early. I am adding only the difference, newValue.Length minus tokenText.Length. I still need to confirm where the general column advance happens, so that the delta is applied exactly once.

The helper near the bottom saves reader.Offset and steps back an extra token when the current token is StartTagAttributeValueText. Given how its result is used, the skip seems meant for the case where the reader sits on the attribute value's opening delimiter, so I am changing the check to StartTagAttributeValueStartDelimiter. Its callers still need a look to make sure the preceding-token logic they depend on, such as IsAfterMarkup, behaves as expected with this change.

Tests should check several things. Output contains "\n" and no lone "\r". Attributes in NormalizeWhitespace mode are joined with single spaces, and break onto a new line only when the tag wrap length would be exceeded. SeparateLines puts each attribute on its own line when the current tag has attributes with equals signs. A tag ending directly after a quoted value gets one space before the closing delimiter. Nested elements indent one level per depth, and self-closing tags do not indent. Preserve mode keeps blank lines but removes their trailing spaces and tabs. A multi-line attribute value is joined, and a following attribute wraps at the correct column.